In the sound-playing code, the local variable that holds the user profile path and then the built win.ini path is named just `x`. That makes the ApplicationDirectory lookup hard to follow. Give it a descriptive name without changing behaviour.

Right now a single string named `x` is reused for two things. First it takes the USERPROFILE environment variable. Then "\windows\win.ini" is appended to it, and it is passed as the file argument to Misc.GetPrivateProfileString, which reads the Intouch ApplicationDirectory value into `buffer`. The name says nothing about either role. I am renaming it to `winIniPath`, because its final and most important use is as the ini file path. I am keeping the single reused variable rather than splitting it into a profile variable and a path variable, so the rename stays minimal and the logic does not move.

This is a pure rename, so behaviour stays as it is. That includes the case already noted in the comment, where a missing USERPROFILE makes `.Length` throw and PlaySound's catch swallows the exception. I am not fixing that here. The variable is local, so nothing outside this block should need updating. A test, if any, only needs to confirm that the win.ini path and the sound lookup come out the same as before.